The device bucket delete confirmation compares the dialog result against the generic Primary value instead of the button the user actually pressed. Deletion should happen only when the user chooses Delete, matching the other delete confirmations, so a bucket is never removed by mistake.

In DevicePickerViewModel, deleting a device bucket calls MessageDialogService.ShowDeleteCancel with the bucket's name and Cancel as the prominent button. It sets deleteFlag only when the result equals CustomDialogResults.Primary. The dialog results appear to be moving to named, button-specific values. Elsewhere ShowDeleteCancel is now compared against Delete and ShowContinueCancel against Continue. A check against Primary would then match the wrong value or no value at all, so the delete would break. I am matching the value to the button label, as the other call sites do, rather than keeping a positional result that no longer fits this dialog.

The comment needs the same update so that it says only Delete deletes the bucket. Cancel, or closing the dialog, must leave the bucket in place. Any other place in the project that still compares ShowDeleteCancel results against Primary or Yes probably needs a look too. A test should mock the dialog service and check two things: a Delete result removes the bucket, and Cancel, plus any other result, does not.